In the mobile application settings window, the "Собирать статистику" (collect statistics) toggle does nothing. It draws and reflects the current setting, but tapping it never changes `allowSaveStatistics`, so users cannot turn statistics collection on or off. The toggle should actually flip the setting. The exported settings text should then list the statistics option with its new state, and a settings test should guard this.

In `GUIManagerMobile`, the statistics row is drawn with `ShowApplicationSettingsRow`, and `links.settingsManager.allowSaveStatistics` is passed in as the initial bool. The returned `_buttonClicked` is then overwritten by the next row, the one for the extra print message, and nothing is written back. So the row shows the current value but the user's toggle is discarded every frame. The fix is to assign `_buttonClicked[0]` back to `allowSaveStatistics` right after drawing that row. That probably matches how the other bool rows in the window work, though I should check them. Persistence and the settings export probably already read the field, because the test expects a "Собирать статистику - включено" line. I still need to confirm that.

For the test, the settings test already scrolls down 60 times to reach the mail server tab. I'll split that into 18 scrolls, then toggle the control to the right of the "Собирать статистику" label, then the remaining 42 scrolls, so the later clicks land in the same place. The test should assert that the saved settings text contains "Собирать статистику - включено\r\n". This assumes the default value is off, so one toggle turns it on, and that assumption needs checking. If the default is on, the assertion would have to expect "выключено".